The StateDomParser partial class and several neighbouring classes refer to core runtime types such as Object, String, Integer, Throwable, List, ArrayList and Collection through a `pritatix.lang` / `pritatix.util` namespace. The Java runtime library the project builds against exposes these types under `java.lang` and `java.util`. The type signature metadata elsewhere already names `java/util/...`. As a result these files do not resolve against the real library. Every such reference should point at the `java.*` namespaces so the parser and its siblings build and link again, with no change in behaviour.

Today StateDomParser inherits from `pritatix.lang.Object` and routes all its string and collection work through that namespace. That covers `instancehelper_equals` for element names like "SELECTION", "CHARACTERISTICS", "MEMBER", "PRESENTATION", "VALUE" and "NODE_TYPE", and `instancehelper_length` on the attribute name. It covers `instancehelper_split`, `instancehelper_isEmpty` and `Integer.parseInt` for the document version, and `Throwable.__unmap` when it throws BicsProgrammErrorException. It also covers the `List`/`ArrayList`/`Collection` casts when it rebuilds a member selection's components. The logic itself looks right. What is wrong is the namespace those helpers are looked up in.

The cause is a namespace mismatch. The runtime assembly provides these types as `java.lang.*` and `java.util.*`. A sibling class, DtComponentList, even carries a signature attribute that spells out `Ljava/util/AbstractList` while its base class is written as `global::pritatix.util.AbstractList`. So the `pritatix` prefix is simply the wrong name for the same types. The fix is to rename each reference to the `java` equivalent. That includes the base class, the interface casts, the `new ArrayList()` call and the `IncompatibleClassChangeError` thrown when a resolved member is not an IInfoObjectMember.

I could instead define a forwarding `pritatix` namespace, or add `using` aliases at the top of this file, as the other StateDomParser partial already does for `Exception` and `List`. A forwarding layer would hide the real dependency and need upkeep. Aliases here would mean touching every call site anyway, and the file consistently uses fully qualified names. So I keep the fully qualified style and only swap the root namespace. The other partial of StateDomParser must change at the same time, both its base class and its `using` aliases. Both partial declarations have to agree on the base type, or the compiler rejects the class.

Behaviour must stay identical, so I check the spots where semantics could drift. The `instancehelper_equals` calls on element names keep their argument order, literal first and `(object)domReader.getName()` second, so a null name still yields false rather than throwing. The version check still splits on `"\\."`, treats an empty leading part as major version 0, and takes the special-key path only when the major version is below 3. `__unmap` still wraps the BicsProgrammErrorException after `fly()`. The casts to `java.util.List` on `getComponents()` rely on that return type implementing the same interface, which it should now that everything names the same library.

Beyond this file, DtComponentList, the CSV resource class with its `Map`, `SimpleDateFormat`, `TimeZone` and `ArrayList` members, and the other files in the same state need the same rename. Overrides and interface implementations across files must agree on `java.util.Map` and the rest, or signatures stop matching. I still need to search the whole project for any remaining `pritatix` token, including `global::`-prefixed ones and any in attributes, so nothing is left half-converted.

A test should first confirm the project compiles against the runtime library with no `pritatix` references left. Then it should pin down the parser. parseCartesianProduct should return false for a non-SELECTION element. It should throw BicsProgrammErrorException for an unknown type and for a non-cartesian type. It should parse only the first CHARACTERISTICS child. A "#" member name should take the special-key route for a version "2.1" document but not for "3.0". Finally, rebuilding SELECTIONS should clear the existing components and leave them empty when no SELECTION child yields a component.